Filenames taken from absolute URLs still contain percent-escapes, so a link ending in "my%20report.pdf" yields "my%20report.pdf" rather than "my report.pdf". Decode those segments for absolute URLs only. The sanitizer must also never return ".." once separators are stripped: a name like "./." currently comes back as "..", and decoded segments make such inputs more likely.

The segment extractor takes whatever follows the last '/' in the trimmed URL text and returns it as is. For an absolute URI that text is still percent-encoded, so users see escapes in suggested names. I'll decode the segment with Uri.UnescapeDataString, but only when url.IsAbsoluteUri. Relative input is left alone because it may be a plain path that happens to contain a literal '%'. Decoding can introduce characters that were hidden before, such as '/', '\', ':' or control characters from %2F or %5C, and the segment then goes through SanitizeName.

That brings me to an ordering problem in SanitizeName. It currently removes ".." from the trimmed input first and only then drops / \ : and control characters per character. Stripping can join dots that were separated, so "./." or ".\." come out as "..". I'll run the per-character filter first and remove ".." from its output, still before TextClip.Prefix, so maxLength keeps bounding the cleaned text. The comment above the method and the inline note need their ordering wording updated. "...." still collapses to empty, and "..." becomes ".". Tests should cover a percent-encoded absolute URL decoding to spaces, a relative path keeping its '%', an encoded slash in the last segment not surviving sanitizing, "./." sanitizing to empty, and clipping applying after cleanup.